In the LimitBreak code that rebuilds a member's status values from the limit-break flags, the working list that stores each ability's result is named `lastCancelExpPoint`. That name suggests an experience-point amount tied to a cancellation. In fact the list holds, for each ability, how many leading stages are broken (0 to 3), and that count picks which stored value to apply. The misleading name makes the thirteen switch blocks hard to check and invites mistakes. I want the list named for what it holds, with behaviour left exactly as it is.

The method fetches the stored `MemberEntity` for the member's `SerialId` and builds a list of thirteen ints, one per base ability, each starting at -1. A loop then walks the limit-break flags in groups of four, one group per ability. It uses `baseCounter` to count consecutive set flags. At the first clear flag it writes that count into slot `i / 4`. If the fourth flag is set it writes 3. The comments already say the -1 start value never survives, because the first pass writes every ability's slot. A large switch over the ability index follows, from Meet at 0 through Shoot at 12. Each case checks `IsCanUseSeasoning` for its `StatusType`, then switches on the stored count and assigns the matching value, such as `Meet1` for count 0, into `updateMember.StatusList[status]`.

The problem is only the name. `lastCancelExpPoint` reads as "the experience points from the last cancel". Nothing in the method treats the value as experience points. It is a stage count, and it works purely as a selector between the numbered fields. The Japanese comment above the declaration calls it experience points too, which supports the misreading. Anyone reviewing the thirteen nearly identical switch blocks has to work out what the value means before checking that case 0 maps to the first field and case 3 to the fourth.

I am renaming the list to `brokenStageCounts`. The name says what each slot holds, a count of broken stages, and the plural matches a list with one entry per ability. The repetition suggests bigger changes: replacing the list with an array, or folding the thirteen cases into one lookup keyed by `StatusType`. I am not doing either here. The goal is clarity with zero behavioural risk, and restructuring the switch would mean checking every field mapping again. One mapping also needs care: the case 8 block for Slider runs one line longer than its neighbours, so something there may differ. A pure rename keeps each case's body untouched. The stale comment on the declaration also deserves another look later. I am leaving it alone in this pass so the rename stays mechanical.

On edge cases, a rename changes nothing about the counting. All-clear flags still give 0 and T,T,F,? still gives 2. A set fourth flag still gives 3, and so do three set flags followed by a clear one. If a slot were ever left at -1, no case in the inner switch would match, exactly as before. The existing comments suggest that cannot happen.

The list is a local variable, so every use is inside this method. Those uses are the declaration, the initialisation loop, the two writes in the counting loop and the thirteen inner switches. I need to update all of them and confirm that nothing else in the method already uses `brokenStageCounts`. No other file should need to change. Once it compiles, the rename is complete.

A test should fix the current mapping so that later refactors stay honest. For one ability such as Meet, it should build a member with flag patterns giving counts of 0, 2 and 3. It should then assert that `StatusList` receives the first, third and fourth stored values respectively when `IsCanUseSeasoning` allows the ability. It should also assert that the status is left alone when seasoning is not allowed. Running it before and after the rename should give identical results.